When an operation fails with a known resource code, users only see that code's generic message. Often there is a useful detail, such as an HTTP status like "(HTTP 404)". We want a way to append such a detail to the user-facing message while keeping the developer message and inner exception. This would make failures easier to understand.

Today the factory offers several CreateMCCException overloads. One takes a code, an inner exception and a developer message. Another takes a WebExceptionStatus and turns it into the developer message "Web status: …". None of them can touch FriendlyMessage. A caller that knows something the user should see, such as an HTTP status, has two poor options: throw the generic text, or reach into the exception afterwards and patch it. I am adding an overload that takes a friendlyAddition string. It builds the exception through the existing code/inner/developer overload, so resource lookup stays in one place. Then it sets FriendlyMessage to the original text, a space, and the addition, trimmed. A shorter overload passes a null developer message.

The trim matters. A null or empty addition must not leave a trailing space, and neither must an empty base message. Since both new overloads share the first three parameters, I need to check that no existing call with a string second argument now resolves ambiguously or to the wrong overload. Tests should pin down three things. First, the joined text for a normal addition. Second, no stray whitespace when the addition is empty or null. Third, the inner exception and developer message pass through unchanged.